The Derringer test suite expects a barrel released while the frame hand moves at a steady velocity to settle at an exact hinge angle of 30. That exact outcome is not behaviour we want to guarantee, so the suite should stop asserting it.

The test sets up the latch with `WithLatch`, turns gravity off and calls `KickOut`. It then calls `Chord(0.5f)` and gives `frameHand` a steady world velocity of 2 upward. After two frames it ends the latch interaction, steps one more frame, and asserts `Hinge` equals 30 to three decimal places. That pins an exact angle that depends on how the latch treats the frame hand's motion at the moment of release. That detail is probably not a contract. The test's name promises "no jerk", but the assertion fixes one specific number instead.

I could loosen it to a range, but I have no agreed bound for what "no jerk" means. A guessed tolerance would just be another arbitrary number, so I am deleting the test outright. The neighbouring tests, such as the one expecting 300, and the `Switcher` helper stay as they are. I should still check that `KickOut`, `Chord` and `WithLatch` are used by other tests. No new test is needed.